The shared digit-limiting helper used to format live power readings is called `LmitToFourDigits`, which is misspelled. This makes it awkward to find and easy to mistype. It should be spelled correctly, with every view that shows live values still displaying them exactly as before.

The `LimitDigits` class in com.synonix.shared exposes `LmitToFourDigits(float)`. It turns the value into a string and passes it to `LimitStringToTwoDecimals`. In this file the feed branch calls it, wraps the result in `Convert.ToDouble`, formats it with "G" under `MainActivity.cultureInfo`, and appends `liveUnits` for `gridOrFeedTV`. Renaming the method to `LimitToFourDigits` is a compile-breaking change, so every caller has to move at the same time. That includes the house, production and grid/feed views in the other Droid files.

I am renaming in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one behaviour, and all callers are in this codebase, so I can update them together. The method body stays the same, and so does the formatting around each call, including the places that leave off the unit suffix. A search for the old spelling should come back empty, and a build of the whole project should confirm that. A useful test pins down the `LimitToFourDigits` output for a sample value and checks that the rendered text is unchanged in a culture that uses a comma as the decimal separator.